When a ScaleAppearAndDisappear object is reinitialised and plays again, its wait before disappearing does not match the configured WaitTimeBeforeDisappear from its first run. Every replay should wait the same configured delay as the first, so restarted effects behave consistently.

Today Start captures the object's starting scale in vecInitial, and ReInit uses it to restore the end size, zero the scale and set isAppear back to true. WaitTimeBeforeDisappear gets no such treatment. It is a public field, and it probably gets counted down or changed while the object waits to disappear, in a part of the class I still need to check. After a ReInit, the object then starts from whatever value the last run left behind. That is likely zero or negative, so the disappear phase starts early.

The simplest fix follows the pattern already used for scale. I store the value in a private field next to vecInitial in Start, before base.Start runs, and write it back in ReInit. I don't want to restructure the countdown to use a separate timer, because the pattern is already here and the public field stays the authoring knob. One edge case: if something changes WaitTimeBeforeDisappear from outside after Start, ReInit will discard that change. A test should run the object through appear, wait and disappear, call ReInit, and check that the second wait takes as long as the first.